When the main window loads, the app only starts a background job that asks to clear temp files left from the last session. Nothing makes sure each navigation page's temp folder exists. After that cleanup runs, the folders may be gone entirely. Features that write temp files can then fail or misbehave. On load, each navigation's temp folder should exist right away, and it should be recreated once the background cleanup finishes.

Right now Loaded resolves IRecoverTempFile and starts a task that calls DeleteTempDir on the main view model's NavigationViewModels. Nothing creates the per-navigation temp directories. So until something else makes them, and especially right after DeleteTempDir runs, code that writes into a navigation's temp path probably finds no folder. PathHelper already has CreateTemplePath, which takes a navigation's Navigation value. The name looks misspelled, but I'll use it as it stands rather than add new path logic.

I'll add a small private helper that loops over the navigation view models and calls PathHelper.CreateTemplePath on each. I call it twice. The first call is synchronous, before the background task starts, so the folders exist at once while the cleanup prompt is still pending. The second call goes inside the task, after DeleteTempDir, so that whatever the cleanup removed is rebuilt. Recreating only in the background would leave a window with no folders. Creating only up front would let the cleanup wipe them. I'm assuming CreateTemplePath doesn't fail when the folder already exists, since it runs twice per navigation; that still needs a look. The second call runs on a thread-pool thread while the UI may already be using the folders. A test should check that every navigation's temp path exists after Loaded, and still exists after DeleteTempDir has finished.